The test database now starts with whatever db/ ships for a new installation, and that includes sensor types. This test setup then inserts its own tblSensorTypes rows with fixed SensorTypeIDs, which collide with the shipped rows. The test's own sensor types should apply without conflict, so the station fixture can be built again.

In this fixture's setup I create a temp logging directory and set LoggingPath. Then I insert six tblSensorTypes rows with explicit SensorTypeIDs 1, 2, 5, 6, 7 and 8, followed by a logger module and channel joins that point at those IDs. The database is now seeded from db/, and the new shipped-database tests expect it to carry sensor types such as Temperature, Virtual and NA. So these explicit IDs probably clash with existing keys, or leave ambiguous names, and the joins may point at the wrong type.

I'll clear tblSensorTypes right before the insert. That keeps the fixture's fixed IDs, which the join rows and the test assertions depend on. Rewriting the fixture to look up shipped IDs by name would also work, but it would touch every test that assumes these numbers. The other station fixtures and ServiceRun need the same delete before their inserts. I still need to check whether a foreign key from other tables blocks the delete. The fixture should come up cleanly, and the channels should resolve to the intended type names.